The device-switch wizard no longer compiles. It still uses the old name for the USB transport value. A new shell-level device state type now makes `DeviceState` ambiguous there. The wizard needs to build again, and still end early for non-USB devices and enable its action only after handshake.

Right now the wizard's finish action calls `Finish(false)` and then returns unless `_deviceVm.Device.TransportSupported(TransportType.Usb)` holds. Its can-execute check compares `Device.State` to `DeviceState.HandshakeComplete`. Elsewhere the transport value is now `TransportType.USB` (other call sites move off `Usb` and `TransportUsb`), so this spelling no longer resolves. A flags enum `DeviceState` (Normal, Connecting, PasswordRequired, Working, NotSupported) is also appearing in `CalneVio.Shell.ViewModel`, which is an enclosing namespace of this wizard. Because of that, an unqualified `DeviceState` here would bind to the shell enum, and that enum has no `HandshakeComplete`.

I'll switch to `TransportType.USB` and fully qualify the comparison as `CalneVio.Services.Device.DeviceState.HandshakeComplete`. I also add `using CalneVio.Services.Device`. I qualify instead of using an alias because the shell type would still win by namespace proximity, and qualifying is explicit. A test should confirm that the command is enabled only at HandshakeComplete and that the post-finish path returns for devices without USB.